Output-value labels can stay on the diagram, and polling can keep running, after entering edit mode. This happens when the "disable output values" setting is switched on after the last refresh had already started showing values. Entering edit mode should always stop polling and remove the labels if the last refresh turned them on.

Right now `Refresh` always disconnects `_StatusHandler` and clears the output statuses. When `_DisableOutputVals` is set, it returns early. Otherwise it builds the commands and connects the handler to `_SchemeAxis`. `OnEditMode` decides whether there is anything to undo by reading `_DisableOutputVals`. That reads the setting as it is now, not as it was during the last refresh. If the setting changes between a connected `Refresh` and `OnEditMode`, polling keeps running and the labels are never removed by `RemoveAllOutputLabels`. The opposite case is harmless but wasteful: the setting is cleared without a refresh, so the method disconnects and removes labels that were never created.

I'll record what actually happened with a private bool. It becomes true only after `Connect` returns, so a throwing `Connect` leaves it false. Both `Refresh` and `OnEditMode` reset it to false right after `Disconnect(true)`. `OnEditMode` then checks this bool instead of the setting, which also makes a second `OnEditMode` call a no-op. A test should refresh with values enabled, then disable them, call `OnEditMode`, and check that the handler is disconnected and the labels are gone.